In SetList, the local that records the position of the first selectable slot is named selectSwap. That name suggests a swap operation, which does not happen there. It should be renamed to describe what it holds, so readers don't misread the selection logic. Behavior must stay exactly the same.

SetList walks the items returned by GetListItems and counts them with index. The first slot object it encounters becomes selectSlot, and the index at that moment is stored in selectSwap. After the loop, SetListSize receives the count, and OnSlotSelect receives selectSlot and that stored index. With an empty or null list, OnSlotSelect gets null and -1. Nothing here swaps anything, so the name is misleading. It is simply the index of the selected slot. I'm renaming it to selectIndex to match selectSlot.

This is a local rename only. The initial value of -1, the assignment that happens only while selectSlot is still null, and the call to OnSlotSelect all keep their current logic. Other files are getting similar renames for leftover names like rank, plunder and baseDamage, but none of them touch this local. A test only needs to confirm that selection still lands on the first slot at its index, and that an empty list still passes null and -1.